The AI dodge action needs real behaviour. A dodging character should run to one of the arena edge positions, and the dodge must end when the character arrives or after a few seconds at most. Otherwise AI characters can stay stuck in a dodge or never move.

Act only forwards to Dodge, and its comment says Dodge lives in another part of this partial class and picks from ArenaEdgePositions. I want that behaviour written out next to Act so it is clear what the action does. Character already carries DodgeTime, and I can use it as the state. A value of zero means the dodge is just starting, so I pick the edge position then and hand it to NavMeshAgent.SetTarget. Each tick adds f.DeltaTime. A negative value signals that the dodge is over. I draw the edge position from f.RNG, not System.Random, so that every peer picks the same one in lockstep.

The dodge ends in two ways. The first is when the agent stops, which shows up as NavMeshAgent._active going false once it reaches its target. The second is a timeout, so a blocked path can't hold the character forever, and the cut-off is strictly greater than the limit. I still need to check that the agent really deactivates on arrival. I also need to check what resets DodgeTime to zero before the next dodge. Tests should pin down three things: the target is chosen once per dodge, the dodge ends on arrival, and it ends only after the time limit is exceeded.